Catalogue documents have two problems. On save, each profile, material and combination link is written as the row's hash code. Two rows can share a hash code, so after a reload a combination may point at the wrong profile or material. On load, the stream is deserialized with no limit on which types it may create. A damaged or foreign file can therefore build objects a catalogue never contains. Saved links should survive a round trip exactly. Opening a file that holds any other type should fail with a serialization error, before any object of that type is created.

SaveState serializes Notes, the profile, material and combination lists through the formatter. It then writes, through the BinaryWriter, one int per profile, one per material, and a pair per combination. Each of those ints is currently GetHashCode() of the row or of the combination's m_Prof and m_Mat. LoadState maps these values back to rows by their position in the lists, so a hash code is the wrong thing to write. Hash codes are also not unique: two rows sharing one make a combination's link ambiguous. I will write each row's position from m_Profs.IndexOf and m_Mats.IndexOf, and take the combination's pair from the same lookups. I should confirm how the rows implement Equals. IndexOf returns the first equal row, so value equality between two distinct rows would still collapse them. A combination whose profile or material is missing from the list would write -1, and LoadState probably needs checking for how it treats that value.

For loading, I will give the formatter a SerializationBinder before the first Deserialize call. Any type the binder cannot resolve or does not accept becomes a SerializationException carrying the type name. An allow-list fits better than a deny-list, because a catalogue holds a known set of types. That set is this program's assembly, primitives, Object, String, List<>, and the System.Drawing types its tables and notes carry: Image, Bitmap, Font, FontStyle and GraphicsUnit. Arrays are checked by their element type. Closed generics are checked by their definition and every argument, so a List of a foreign type is still refused. I will set the binder in LoadState itself, because callers pass the formatter in.

The existing document test already writes plain text and expects some failure. I will extend it to write a leading int and then a serialized object of a test-only type with an OnDeserialized hook. The test should assert that ReadDocument throws SerializationException and that the hook never ran. A round-trip test with two rows of equal hash code would also pin down the link fix.